The dialogue debug screen's button is meant to start a named conversation, but no test covers that path. Without one, a broken lookup by name, or a conversation starting at the wrong entry, would slip through unnoticed. We need coverage showing that pressing the button starts the expected conversation.

The existing tests in this class drive conversations and press the dialogue UI's continue button, but nothing exercises the debug screen. That screen is an addressable UIScreenDefinition at "Moonfrost/Dialogue/DialogueDebugScreen". It carries a DialogueDebugComponent with a Button, which probably starts a conversation by its title. I want a test that loads the screen the way the game does, through UIManager.LoadScreen obtained from ServiceLocator.Active, so the real prefab wiring is checked rather than a hand-built component. The asset is loaded synchronously with Addressables.LoadAssetAsync(...).WaitForCompletion(), which needs the AddressableAssets using. After loading, I let EngineLoop.Frames(3) run so the screen can instantiate and initialise.

Next I find the component with FindObjectOfType and press its button using the existing Press helper. Two things must hold. DialogueManager.instance.lastConversationStarted must equal "Favour", which confirms the name resolved. The view's CurrentSubtitle must sit on dialogue entry 1, which confirms the conversation actually advanced to its first real line. No production code should need to change.